When a variable model's properties are written out, the FullName property is registered with a GUID type, even though it holds a textual name. Consumers that read or validate the property by its declared type get the wrong type or fail to convert it. FullName should be typed as a string.

In the VariableManagement mapping, each model field is written through properties.SetValue with a primitive type obtained from PropertyTypeMapper.ToPrimitiveType. The boolean flags IsUdtStructure, IsUdtStructureElement and IsSymbolType correctly pass VariableTypes.Boolean. FullName, though, passes VariableTypes.Guid. A full name is a dotted or path-like text identifier, not a GUID. So the stored type metadata contradicts the value, and anything downstream that parses or validates by declared type will probably reject or mangle it. This looks like a copy mistake, not a deliberate choice.

The fix is to pass VariableTypes.String for FullName and leave everything else as it is. I want to check whether other code relies on FullName being tagged as a GUID, and whether persisted data already carries the wrong type and needs migrating. A test should map a model with a non-GUID FullName and assert that the property's type is the string primitive and the value round-trips unchanged.